The two minihappy squash-and-stretch expressions normalise their elapsed time by a hardcoded 2 seconds rather than by the expression's configured maximum time. If that duration is ever tuned, the curve and the expression lifetime drift apart. The curve should always span the whole expression.

In both MinihappyAnimExpression and Minihappy2AnimExpression, Update adds Time.deltaTime to this.time and evaluates minihappyAnimCurve at this.time / 2f. It then writes 2 − value and value into the cat's reScaleX and reScaleY. The comment in the first class says "dividing by maxTime maps 2 seconds to 1", so the intent was clearly to use maxTime. The literal only matches while maxTime happens to be 2. With any other duration the curve either ends early, and its wrap mode then drives the rest, or it never reaches its end.

The fix is to divide by maxTime in both classes. These two Update bodies are otherwise the same, so both need the change. Hoisting the shared logic into one place would also work, but that is a larger refactor than this calls for.

Edge case: the field needs a look to confirm maxTime is nonzero. Otherwise t becomes infinite or NaN.

A test should use a maxTime other than 2 and check that t reaches 1 exactly when the expression's time reaches maxTime.